The emoticon preview list shows leftover items when it is refilled with fewer products than it held before. Entries from an earlier, longer list stay on screen next to the new ones. Those stale previews mislead the user about what is on offer. After each refresh, the list should show exactly the current set of products and nothing else.

Each of the four fill methods in EmoticonPreviewList walks `datas`. For each index it reuses an item from the pooled `emoticons` list, or adds a new one when the pool is short. It then calls `BindEmoticonProduct`. Nothing handles pooled items past `datas.Length`. When a refresh brings fewer entries than a previous one, those extra items stay visible with their old bindings. I'm probably not the first to hit this: ProductListView has the same pattern with `_badbeat` and is getting the same treatment alongside.

I'll keep the pool rather than destroy and recreate items, since reuse is clearly the intent. After binding, each used item is activated explicitly. That matters because an item hidden by an earlier short refresh must reappear when a later, longer one reuses it. After the loop, every pooled item from `datas.Length` to `emoticons.Count` gets deactivated. The fix must go into all four methods, since each fills the same pool. A test should fill with a long array, then a short one, then a long one again. It should check that the active count always equals `datas.Length`. An empty array should hide everything.